Upgrading an artifact star in the SuperEquip screen has no audit coverage. After one upgrade, the next star should light up and the disk should move on to the star after it. That means the new success rate, the updated artifact record and the material count all need to change, and a regression there would go unnoticed today.

The audit class already drives real UI through the MainCity harness. The existing check asserts that a receive button is not interactable. Nothing yet exercises the artifact star flow end to end. I want a case that opens SuperEquip as the "drifter" character and selects tab 2 through SuperEquipController.OnClickSelectTab. After a few frames it should find the SuperEquipDisk and press OnClickBtnUpgrade. No product code needs to change for this, as far as I can tell. The test only pins down the behaviour.

I'd rather assert on rendered text than on the disk's internal fields, because "the disk moved" is what the player sees. The success rate going from 60% to 50% is the visible proof. The reply is probably asynchronous, so I wait with city.Until instead of a fixed frame count. After that, the test should check three things. First, the Artifact.artifact_star_lvup command carried aid 1. Second, the artifact with aid 1 in DataPort.artifact.queueNotSort now has sort 1. Third, the material counter shows a red 0/1, meaning the material was used up.